Past the halfway point of a scan, the return turn in direction D0 is two steps too large. The table ends up overshooting its starting orientation. The remaining turn should cover exactly the shots still left, so each scan returns the table to where it started.

In this branch the step count is computed as (snaps - scanNo + 1) times 360.00 / snaps, then scaled by 10 and by angleModifier and rounded through Convert.ToInt32. The result is formatted with "0000" into an "S....D0V006~" command. With 36 snaps at scanNo 20, that gives 17 steps' worth, about 3777.8, sent as S3778. Counting from the current shot, the shots still left number snaps - scanNo - 1. The +1 adds two extra segments, so the table over-rotates. Probably the mistake came from counting the current shot and the end inclusively.

My fix is to change +1 to -1 in that expression and update the worked example in the comment to 3333.3, which becomes S3333. I am not changing the rounding, the "0000" formatting, or the D0/V006 parts of the command. On the last scanNo the count could hit zero or go negative, so the range of scanNo in this branch still needs checking. A negative t would format with a minus sign and break the command. The comment's note that snaps must be positive still applies. A test should pin the command string for snaps 36 and scanNo 20 to "S3333D0V006~", plus the boundary case of the final scanNo.